The iOS gauge renderer no longer compiles against the current core and native gauge libraries. Its font-size comparison calls a double-comparison helper from a namespace that does not provide it. Its show-text mapping uses Left and Right members, but the enum now defines All and MinMax. The renderer should build again and pass every show-text mode through to the native gauge correctly.

Today the font conversion keeps the 12 point default when the requested size is approximately the Forms default or NaN. Otherwise it builds a UIFont from the descriptor at the requested size. The approximate-equality check calls C1.Xamarin.Forms.Core.DoubleEx, and the show-text switch maps GaugeShowText.Left and Right onto native Left and Right. Both now refer to members the libraries do not provide, probably because the enum was reshaped to None, All, MinMax and Value. The fix is to call the helper from C1.iOS.Core instead and to map All and MinMax to their native counterparts. None and Value keep their existing branches. A compatibility shim for the old names would only hide the mismatch, so I am not adding one.

The property-change handler in the sibling renderer needs matching fixes. It switches on nameof(C1LinearGauge.Direction) rather than model.Direction, and on plain strings for MaxFont, MinFont and ValueFont. Other platforms' renderers probably need a look too. Tests should pin down that each Forms show-text value maps to the same-named native value. They should also cover NaN and the default font size still yielding 12 points, and a size such as 20 yielding a 20 point font.